A returning player who has finished the main tutorial gets no help after losing a fight for the first time. The loss screen shows its advice, but nothing guides them further. The battle-lose extra (extra 10) is meant to do that. It should point at the loss screen's advice, then lead the player with shades through the lineup to their second hero, the hero's details and its advance screen. Confirming there should advance the hero and record extra 10 as done, so the guide does not repeat. The lost stage must stay unpassed.

Today the Tutorial class declares an Activity enum with CHAMPION_ARENA = 14 and FUSION = 15, next to a ChampionArena enum whose only value is CORTEGE_JINJIE = 1. Its comment says no extra handles these yet and that they take unused extra ids. The hero-advance guidance exists as names, but it is parked on an id that nothing triggers. The battle-lose extra is extra 10, so a first lost fight never reaches any advance guidance.

The fix is to make CHAMPION_ARENA the battle-lose extra itself, 10, with the advance confirm as its scenario 5. FUSION stays on its unused id 15 and the comment says only FUSION is still unhandled. I could introduce a separate extra for battle loss and keep CHAMPION_ARENA at 14. But the record the role keeps is probably keyed by extra id, and the whole flow ends on the advance screen, so a second id would split one guide in two. Renumbering the existing names keeps one extra and one record. The loss screen, the lineup, the hero panel and the advance panel then need to check for that extra. Each step that is not wired yet still needs a look, and so does the place that records the extra on confirm.

The conditions matter more than the flow. The role must be past the main tutorial and must not already have 10 in its Activities. It also needs a second hero in the lineup, plus a duplicate of that hero so the advance card can read "1/1" and the confirm can succeed. If any of these is missing, the guide should not start or should not get stuck. A lost fight must not pass the stage. Recording extra 10 happens on the advance confirm, not on the loss itself, so a player who leaves mid-guide sees it again after the next lost fight. That is acceptable, because nothing is recorded until the hero actually advances.

I'll pin this down with a test in TutorialJobTests. It uses GameRun.ReturningPlayer at level 5 with VIP 2 and removes 10 from Activities. It adds a second hero, 110013028, at equipOrder 2 and level 5, plus a spare copy of the same hero for the advance. It gives the leading hero three special skills at level 1, to make it resemble a real returning role. It marks 1011 and 1021 passed and opens map 2 with 2012 unfought. The script logs in and enters the city gate. It picks the second sub-level and fights at triple speed by clicking SpeedSprite twice. Then it waits for the loss and steps through each Tutorial_Trigger, with a show between all but the second and third.

The test asserts the loss screen's TutorialDialog carries "extra_battle_lose_tip" and that advice_tip_1 reads "Try again". Then, at the next three shows, it checks that the shade is present along with the lineup's HeroCell2/AddHero, the hero panel's HERO_jinjieButton, and the advance card's "1/1". After the final trigger no Tutorial_Shade remains.

Reloading the stand, the role's Activities contains 10. The recruit found by its id has Advance 1, and tollgate 2012 is still not passed. Together these checks fix that the guide ends in a real advance recorded once, and that losing never counts as a pass.